The character creation roster code can produce build warnings because XML documentation comments sit inside a method body, where they attach to nothing. The class-availability condition is also written in a roundabout way. I want a warning-free build and clearer code, with no change to which classes end up enabled or disabled.

Inside the record loop, two explanatory notes are written as `/// <summary>` blocks. Documentation comments are only valid on declarations, so the compiler probably flags each one as misplaced, and they never reach any generated docs. The text is still useful, so I keep it word for word as ordinary `//` comments rather than deleting it or moving it to the method's own summary.

The condition `id is 1 or >= 3 and <= 4` only matches 1, 3 and 4 for an integer id. Writing `1 or 3 or 4` says that directly and matches the comment. The rest of the expression stays the same: ids 2 and 5 to 13 are enabled only when `grantedClasses` contains them, and a null set leaves them disabled. Id 14 fails the `< RecordCount` check and always gets `CreationDisabled`. The early return on an out-of-range or duplicate id is also untouched.

Nothing should change at runtime, so a test should confirm that. Ids 1, 3 and 4 get the bit cleared. Granted ids from 5 to 13 get it cleared and ungranted ones get it set. Id 14 is always set. A duplicate or out-of-range id stops the method before anything is written.

In a related file, I also drop a needlessly fully qualified `Regex` call.